The client's farm tests cover building but not the crop loop that players spend most of their time in. Nothing checks that clicking a bed under a growing plant opens the seed picker, that picking a seed sends a plant request for the right bed and slot, that a ripe plant can be harvested, or that harvested crops can be sold from farm storage for gold. Add an end-to-end client test for the full plant, harvest and sell flow, so that regressions in the messages or the UI wiring show up before players run into them.

The existing tests in this class drive a scripted client run. They enter a farm visit with a starting state, feed server responses that are gated on outgoing message types, type clicks, and wait for labels or logged payloads. The one just above ends by waiting for the label "940" and checks that exactly one farm_build was sent. So the harness already covers the building path. The crop path (farm_plant, farm_harvest, farm_sell_crop) has no coverage. These three messages carry several fields that are easy to get wrong: the bed instance id, bedSlot, seed templateId, amount and stackIndex.

I'll write one scenario, PlantHarvestAndSellACrop, that walks the whole loop. The starting state is a plot with one field building "bed1" in slot 4. It has a wheat seed (5 gold, sells for 8), storage capacity 20, and one plant already growing with readyAt 1300. Clicking the bed should show "Грядка: 1/4", the occupancy count. Clicking the first seed cell should log a farm_plant with templateId wheat, id bed1, fieldNumber 0 and bedSlot 4. The scripted reply adds pl2 with readyAt 900 and drops gold from 100 to 95, so a "Собрать" label should appear. I'll click at an offset from that label's position rather than by text, because the clickable area is probably the plant sprite near the label. That click should log farm_harvest with id pl2 and empty plotId and templateId.

The harvest reply puts 5 wheat into stock, yet I expect "Склад: 1/20". That suggests the storage counter shows distinct stacks rather than item count, so I'll assert the text exactly as the UI is expected to show it, not derive it. Then I open storage, wait for "Склад фермы", and click "Продать". That should show the per-unit price "8 за единицу". A second "Продать" confirms the sale, and the payload must have bedSlot -1, amount 1, quarterTurns 0 and stackIndex 0. Last, the gold label should read "103", which is 95 plus 8. The "frames 3" before each sell click gives the dialog time to lay out, so the click doesn't land on a stale frame.

I'm asserting on the logged payloads rather than just the message type. That pins down field order and the default values the client fills in for unused fields, and those are what the server relies on. Keeping the already-growing plant in every state also checks that harvesting one plant doesn't disturb the others. I don't expect production code to change for this. If any wait times out, it shows a real gap in the crop UI.